Extraction quest nodes should report their objective text even when they are set up in less common ways. Today that text cannot be produced in two cases. The first is a guid-based node whose target guid matches no object in the scene. The second is a group-configured node that has no extraction type. Both cases should yield readable progress text, such as "Extract Rock: 3/3", and not fail.

Each extraction node builds its objective arguments from a type name, a clamped counter and a target. `ExtractionGuidQuestNode` reads `_extractionManager.Config.Type.Name`. When the guid resolves to nothing, the node only logs "There is no object with guid nowhere", so that manager is probably null and the read fails. `ExtractionQuestNode` reads `_extractionType.Name`. A node set up through `_groupConfig` with `_amount` probably never sets `_extractionType`, so the same failure happens there. The existing tests check only the processed count and the error log, so neither failure ever shows up.

I'm keeping the fixes inside the argument builders rather than making enable or load fill these fields differently. That keeps the error path and group resolution as they are. For the guid node, a null-conditional lets the missing case produce a null name. For the group node, I fall back to the group config's type name. In the tests, I give both nodes a `LocalizedString` from the "Quests" table with the "extraction" entry, which needs the `UnityEngine.Localization` import. Each test asserts the count and `GetObjectiveText()` together. The missing guid should give "Extract : 1/1". The rock group with an amount of 3 should give "Extract Rock: 3/3" after `OnAfterQuestLoaded`. The existing error-log assertion stays.